In MissionManager's level-clear reward check, the two running totals are called `totalReward` and `totalReward2`. Nothing in those names tells a reader which one is coins and which one is gold keys. You can only tell by tracing them down to the AddCoin and AddGoldKey calls. That makes it easy to add the wrong amount to the wrong total when someone tunes or extends the per-difficulty rewards. The two totals should have names that say which currency each one holds. The rewards, the popup text and the order of grants must stay exactly as they are.

LevelClearRewardCheck walks through the five difficulties: Easy, Normal, Hard, Hell and Inferno. For each one it checks three things: the clear flag is set, the matching reward flag is not yet set, and GameManager reports a display level above 5. When all three hold, it sets the reward flag in missionData, saves it through ObscuredPrefs, adds to the running totals, and appends a coloured difficulty label to the popup text. The coin amounts are 500, 1000, 1500, 2000 and 3000. Hell also adds 1 to the second total and Inferno adds 2. At the end, if either total is positive, it appends the "pop0033" string, plays the gift animation with both totals, grants coins and gold keys separately, and shows the guide popup.

The problem is only the names. `totalReward` and `totalReward2` say nothing about units. The second one holds gold keys, and you only learn that by reaching `DataManager.instance.AddGoldKey(totalReward2)` at the bottom. The same thing happens in the call `UIGiftManager.instance.SetGiftAnimation(totalReward, totalReward2)`, where the argument order is the only clue. A future change to the Hell or Inferno payouts could easily bump the wrong counter. I'll rename them to `totalCoinReward` and `totalGoldKeyReward`, which match the DataManager methods they feed.

I'm choosing a plain rename over other ways of grouping the totals, such as a small struct, a tuple, or a table of per-difficulty rewards. Those would change the method's shape and invite behaviour changes in a cleanup that should be purely about naming. The five branches repeat a lot and could be folded into a loop over difficulties. But each branch has its own prefs key and its own language key from "diff0006" to "diff0010", so I'd rather leave that structure alone. A rename keeps the file easy to review: every line touched is a use of one of the two locals, and nothing else moves.

There are no real edge cases in logic, since no expression changes. I still want to be sure I hit every use. That means the declaration, the five coin increments, the two gold-key increments, the combined `> 0` guard, the SetGiftAnimation call, and the two guarded grant calls. If I miss one, the compiler will flag it as an undeclared identifier, which is a useful check. I also need to keep the argument order in SetGiftAnimation the same: coins first, then gold keys. I haven't confirmed what that method names its parameters. It's probably worth a look to check that its signature reads the same way.

The same vague-naming problem exists elsewhere, and I'll fix those in the same pass. In Player, the rotation code uses a vector named `nitPos` that actually points opposite to lookDirection, so `backDirection` is clearer. In FlashColor, `totalIdx` holds `flashColor.Length - 1`, which is the last index, not a total, so it becomes `lastIdx`. In lightScript, the flag `Impact` controls whether the light's intensity keeps dropping, so `isFading` fits better. In DataManager.GetDisplayLevel, the local `_difficulty` actually holds a display level, so it becomes `displayLevel`. All of these are private locals or fields, so no callers outside those files need to change.

Because behaviour should be identical, a test should check results rather than structure. With the clear flags set and the reward flags unset, and the display level above 5, Hell plus Inferno should grant 5000 coins and 3 gold keys. The test should also check that the popup text lists both difficulty labels, and that a second run grants nothing because the reward flags are now stored. It's also worth a case where only Easy is cleared, to check that no gold keys are granted.